The tree views that show service descriptions, client endpoints and operation contexts pick each node's icon with bare numbers: 1 for a service description, 11 for a folder, 6 for a message, and so on. The same numbers are repeated across several tree-building files, and nothing in the code says which picture a number stands for. Reading or changing an icon means looking up the image list by hand, and a wrong digit fails without any error. Each icon choice should say what it shows. The trees should look exactly as they do today.

Right now every builder sets a node's icon by writing the same integer into both ImageIndex and SelectedImageIndex. In this file the service description root and the client endpoint root use 1. The Endpoints, Binding, Security, BindingElements, Behaviors and Operations group nodes use 11. Each endpoint uses 4, a contract 3, each operation 0, the Messages and Faults groups 10, individual messages and faults 6, Message Headers 9, Message Properties 7 and Message Body 5. The operation-context builders in the other files use the same numbers for the same kinds of node: 1 for the context, 6 for messages, 11 for the Extensions folder, 0 for each extension, 9 for headers and 7 for properties.

The problem is that these numbers carry meaning only through the order of images in the tree view's image list, and that order is recorded nowhere near the code that uses it. 11 is really "closed folder" and 6 is really "single message", but a reader cannot tell that. Nothing catches a typo such as 10 written where 6 was meant; the node just shows the wrong picture.

I plan to add a BrabeZa-level enum, ImageList, with one member per picture: Operation, ServiceDesc, Contract, Endpoint, Body, Message, Properties, Headers, Messages, CloseFolder. Each member is pinned to the index it replaces (0, 1, 3, 4, 5, 6, 7, 9, 10, 11), and every assignment becomes a cast such as (int)ImageList.CloseFolder. I considered a small helper that sets both index properties together, since every call site repeats the pair. But that would change the shape of every builder at once. The cast keeps each line doing what it did before, with a readable name. Named int constants would also work, but an enum groups the values and lets the editor list them.

The enum values must match the designer's image list exactly, or every icon shifts. Indexes 2 and 8 are not used at any of these call sites, so I will look at what sits there before deciding whether the enum needs members for them. The name ImageList also matches System.Windows.Forms.ImageList. These files use TreeNode and may import that namespace. Because the enum lives in BrabeZa, and BrabeZa.MessageTreeBuilder is nested inside it, lookup should probably find the enum before anything brought in by a top-level using. I still need to check each file for an actual ambiguity, especially any using directives placed inside a namespace.

The same substitution has to go through every tree builder: the three operation-context builder files as well as this one, and anything else in the project that still writes a raw index. I will search for ImageIndex and SelectedImageIndex assignments so no bare number is left behind. Where a node in the message builders has no icon set today, such as the individual header and property entries, I will leave it unset rather than guess an icon for it.

Nothing should look different on screen, so the key check is that each enum member's integer equals the number it replaces. A test can assert those values directly. A second test can build a tree from a small ServiceDescriptionProxy and check that the root, the Endpoints folder, an endpoint, an operation and a message each carry the expected index in both properties.